When the hacker cycles between active windows, forwards or backwards, the switch only happens once the key is released, so it feels laggy and out of step with other controls. Cycling should happen the moment the key is pressed.

In HackersControls, whenever activeMCView isn't MC_View.NetworkPC, the cycle code checks LAInput.GetKeyUp for Controls.Hacker.CycleActiveWindow and, in the else branch, for CycleActiveWindowBackwards. It then moves cameraCount forward or back, wrapping modulo previousMainMCView.Count (adding the count back for the negative case), and calls ChangeToView. Because it fires on release, the hacker only sees the window change after letting go. The fix is to check GetKeyDown in both branches. The counting and wrapping logic stays as it is, but the comment that the released key decides the direction should say the pressed key. I'm not making it repeat while the key is held: one press should give exactly one step.

The two bindings probably share an input event (the backwards one is likely forward plus a modifier). So I need to check that on key-down the forward branch doesn't win before the backwards one gets a chance, because the if/else order decides which one fires. The tests should pin down a few things. A single press advances exactly one window. A backwards press from index 0 wraps to the last window. Nothing happens while in NetworkPC. The test scene probably needs its windows set up as maximizable and the default keys registered for these bindings to resolve.